When I crop an image in the image editor and press OK, the image that comes back is not cut to the crop I set. The crop shows on screen, but the returned PNG still holds the whole image at the whole size. OK should hand back exactly the cropped area, so that what I see is what gets placed in the design.

Right now OnOk ends the current command and builds Result from _manager.CurrentEditState.ConvertedRasterImage, keeping the other values of _imageData. The crop lives only as the ImageMask in CurrentEditState.Mask, which is drawn over the image. Nothing in the OK path ever cuts the pixels to that mask, so the crop gets lost. The fix belongs in OnOk, after EndCommand, so that any open operation is settled first. If a mask is present, I take its outline bounds, which the mask now exposes as OutlineBounds in the image's coordinates. I intersect those bounds with the displayed image rectangle from EditedImage.ActualWidth and ActualHeight, so an outline that runs past an edge gets clipped. Then I convert the result to fractions and pass it to _manager.ApplyCrop.

I use fractions because the on-screen size is probably not the pixel size, and ApplyCrop presumably maps them to pixels. That mapping still needs a check. Result then picks up the cropped image and its new size on its own. A mask that is null leaves the image untouched. One edge case needs a look: an outline lying entirely outside the image, or an image with zero size. Rect.Intersect returns Rect.Empty there, and dividing by zero would produce a meaningless crop. A test should confirm that OK with a crop returns a PNG of the cropped pixel size and content, and that OK without a crop returns the full image.